In the skill board panel's initialisation, the code that subscribes to map-scene and skill-panel events is hard to read and easy to break. A local variable carries a member-style prefix. The skill panel is held under a misspelled name. Its events are wired through loosely named constants and a bare number 1. I want this wiring to say clearly which scene and panel events it responds to, with no change in behaviour. This fits the wider effort to give the scene reference one consistent name across the UI panels.

The panel's Init creates its preset and stance collections and fetches the MapScene into a local called mScene. It registers CHANGE_MAP, UPDATE_SKILL, SWITCH_JOB_EVENT and STATUS_COMMING handlers on it. It then fetches SkillPanel into mSkillChaing and registers three handlers on it: EVENT_SKILL_PLUS for OnOpenSkillBoard, EVENT_SKILL_SELECT for OnSwitchJobEndLoadSkill, and the literal 1 for OnClosePanel. Across the UI the shared scene reference is being renamed from mf to mScene, probably as an inherited field. If so, a local named mScene here would shadow it and mislead readers. I'll call the local scene and the panel skillPanel. The Thai comment stays.

For the skill panel events I'll use constants qualified by the panel that raises them: SkillPanel.EVENT_OPEN_SKILL_BOARD, SkillPanel.EVENT_END_LOAD_SKILLTREE, and EVENT_HIDE in place of 1. The unqualified constants could be read as this class's own events, and the bare 1 says nothing. The risk is a silent mismatch. Each new constant must have the same integer value the old expression had, and SkillPanel must actually dispatch it. I still need to check that EVENT_HIDE resolves to 1 in this scope. The other handlers and the scene event ids stay the same.

Other files still using mf need the same rename. Any Hide or Destroy here that removes these listeners should use matching ids. A test should check three things: the plus action opens the board, finishing the skill tree load runs OnSwitchJobEndLoadSkill, and hiding the skill panel closes this one.